The pro page's code is split across several partial class files, but they disagree on the class name. Some still declare TalmeRixQuavilorProPage while another already declares TalmeRixProPage. The pieces therefore do not join into one page, and the project fails to build. Several files also import namespaces that probably no longer resolve in this project. I want one page class, TalmeRixProPage, whose parts compile together cleanly, so the page can be built and used again.

This file declares the partial class as TalmeRixQuavilorProPage, and its static Instance property returns that type. At least one sibling part already declares TalmeRixProPage, and another sibling still uses the old name. The compiler treats these as two separate classes. Members that one part expects from the other, such as editRegCode, btnPlayStopAll or the reservation state, then go missing. I rename the class here to TalmeRixProPage and make Instance return TalmeRixProPage, and the other parts get the same rename. Renaming everything back to the Quavilor name is not an option, because the newer part already commits to TalmeRixProPage. The field instanceHolder is declared somewhere else. Its Lazy type argument and factory probably still name the old class and need a look. So do the XAML x:Class and any navigation or registration that refers to the page by type.

I also trim the imports. The MicroPlatformPubSub namespace gives way to VelleRio.CloudService.Azure.CloudServices, since that is where PELTAVIACuratorServiceManagerV2 lives. Several imports probably cannot resolve in this project: TalmeRix.API, TalmeRix.Models, AXIUI.AXIUIComponents, the ZXing helper, the toolkit extensions and primitives, and the Windows-only Microsoft.UI.Xaml.Data. Elsewhere, a bare CloudServices qualifier could be ambiguous, so those calls should use the fully qualified name. The check that matters is that the project builds, and that Instance hands back one page object that carries every part's members.